Scenery in a chunk is supposed to be laid out the same way every time for a given chunk Z, but it isn't. The generation spreads its work over several frames. Anything else in the game that draws random numbers during those frames shifts the buildings and trees, so the result depends on timing. The game is also left on the chunk's seeded sequence until the routine finishes, or for good if the routine is stopped early. The layout should depend on the chunk Z alone, and the rest of the game should keep its own random sequence the whole time.

Right now the coroutine saves Random.state, seeds Unity's global Random with (int)(chunkZ * 100) and then yields. GenerateSideAsync yields after every building and after every second tree (i % 2 == 0). Only after the vines does it put the saved state back. So during every yielded frame, other code draws from the seeded generator. That consumes numbers the scenery needs and hands those callers a predictable, chunk-seeded stream. If the coroutine is stopped partway, the restore line never runs. The comment above the seeding already admits this.

I'll keep using UnityEngine.Random rather than switch to a private System.Random instance. Every placement call in the routines uses the global Random, and a swap keeps them all untouched. The idea is to hold the state that isn't active in a field, _otherRandom, plus a small SwapRandom helper that exchanges it with the live state. Each yield gets a swap before and after it, so the seeded sequence is only live while scenery code is actually running. The nested routines need care: the outer coroutine waits on GenerateSideAsync, which can resume a frame later. So GenerateSideAsync swaps out when it finishes, and the caller swaps back in after each side. The last restore then just assigns _otherRandom. A stop during a wait now leaves the game's own state in place. GenerateVinesAsync isn't touched, so I still need to check whether it yields anywhere; if it does, it needs the same treatment. GrassSpawner has the same seed-then-yield pattern and gets the equivalent fix, with its comments updated to match.

A test should generate a chunk at a fixed Z twice, drawing from Random in other code between frames in one of the runs, and assert the placements are identical. A second check: a sequence drawn outside the routine across its frames should match the same draws with no scenery running. Stopping the coroutine mid-way should leave that outside sequence unaffected as well.